The element setup editor does not save tag bindings faithfully. When a selector's physical tag bindings are saved, each binding loses its id, and the per-binding option that allows an incomplete tag is neither shown on the card nor written back. Saving still produces the older nested per-content-type structure with binding mode and preference. Trigger settings for some valid content types are silently dropped because only one subsystem's supported types are kept. Opening and saving a config should return the same bindings, ids and options. Trigger settings should be kept for every recognised content type.

Today the editor builds its binding cards from `ComponentTypes` on each `PhysicalTagBindingJson`. When that list is empty, it falls back to the content types in `ContentTypeBindings`. On save it does the reverse. It creates a new `PhysicalTagBindingJson` with no id. It nests a per-content-type `PhysicalTagBindingJson` carrying `TriggerSettings` whenever a card covers more than one type, and it passes `BindingMode` and `Preference`. The binding model has moved to a flat shape: one binding with an id, its `CoveredContentTypes`, family and type, enabled state, and an optional allow-incomplete-tag flag. Per-content trigger settings now live only in the selector's atomic trigger settings map. So the save path throws away the binding id and emits a structure the model no longer wants.

I read `CoveredContentTypes` wherever `ComponentTypes` or `ContentTypeBindings` was used. I carry the flag onto `EditorBindingCard` as `AllowIncompleteTag`, set only when the stored value is `true`, so that null and false both show as off. On save I pass `card.BindingId` as the first argument and write `AllowIncompleteTag` as `true` or null, never false. That keeps the JSON sparse and should let an untouched binding serialise the same way it was read. I drop the nested trigger-settings bindings completely rather than keep a flat version of them. The atomic settings map already collects trigger settings per content type, so writing them in two places would only let the copies drift apart.

The atomic settings filter used `PipeFlowSwitch.IsSupportedAtomicTriggerContent`, which ties the editor to one consumer's idea of what is supported. Settings for other real content types were lost on save for that reason alone. I replace it with a case-insensitive `Enum.TryParse<ContentType>`, so any recognised content type name survives and misspelled keys are still pruned. An empty result is still stored as null. One thing to look at: after the switch, the branch that runs when `CoveredContentTypes` is empty orders that same empty list, so it probably produces no content cards. I should check whether that branch still has any purpose. `EditorBindingCard` also needs the `AllowIncompleteTag` property.

Tests should cover several things. Loading and saving a multi-type binding keeps its id, covered types and enabled state, and writes no nested bindings. A binding with the flag set to `true` comes back `true`, and one with it unset or false comes back null. Trigger settings keyed by any valid `ContentType` name, in any letter case, survive a save. An unknown key is dropped, and a map with only unknown keys is saved as null.